Several pack and family behaviours are wrong or unchecked. If the player's group cannot have children, recruiting a grown child into it throws an error, and the child never becomes an ally. A pup hatched from a den should take on the player's chosen model, and a child that has grown up should be peaceful. When the player grabs meat and releases it with no growing child nearby, the meat should simply drop and must not count as a feed. All of this needs to work and to be covered by tests, so the pack features cannot quietly break again.

Today, when the recruited ally turns out to be a grown child, GetAllysAbility.Act increments makeChildAbility.childsCount, saves it to PlayerPrefs and calls RemoveGrownChild, all with no check. An animal whose group has no MakeChildAbility reaches that branch with a null reference, so the press of GetAllys throws before Mission.Progress runs. I'll put the three child-count lines inside a null check on makeChildAbility and leave the mission progress outside it. A grown child still counts as joining the group, but nothing keeps a spawn subtraction for an animal that can't have children. I'm also correcting the comment above the overflow check. It says a third ally is refused, but the condition is allies.Count >= level * alliesPerLevel + 1, so at level 2 with one per level it is the fourth.

I could instead make sure every group always has a MakeChildAbility. The code already lets the reference be absent, though, and forcing one on every animal would bring child counts and prefs into setups that have no use for them. A guard at the one place that dereferences it is the smaller fix.

To test this, I'll extend the allies test. I clear the group's makeChildAbility through Make.Set, spawn a childBot away from the player, set its parent to the player's MakeChildAbility and its home, then grow it up and move its animal next to the player. I raise group.level to 2 so the refusal isn't what stops it, press GetAllys, and assert that the cub's AllyAbility is set and that Host.exceptions is empty. The empty-exceptions assertion is what catches the null dereference.

For the hatcher, I want the pup to share the player's model. The Pup prefab in the helper gets a CustomizeModelAbility whose animators array holds only the pup's own Animator. With a single model, whatever index the player has selected is the one the pup takes. StandingOnTheDenHatchesAnAlly then needs the scene, so it keeps the return of Scene() and compares the player's CustomizeAbillity.selected against the pup's CustomizeModelAbility.selected. How the spawn path hands the selection over still needs a look on the spawning side, and it probably has to happen after instantiation but before the pup acts.

The child growth test gets two more checks. The first is that a grown child has its PeacefulAbility active. The second is a meat case at the end, after the player's MakeChildAbility has gone inactive. A meat tagged "food" placed right by the player, grabbed with one press and released with a second, must leave MakeChildAbility.feeds at 0. The meat must also stay above y = -1 and not vanish or fall through the ground. That pins down that a release with no growing child in range is treated as an ordinary drop. The grab and feed code it depends on probably needs to check for a nearby growing child before it treats the release as a feed. I'll confirm that when I touch it.

The edge cases are the boundary already noted in the overflow comment, and the order of state in the cub setup. The cub has to be grown before it is moved and recruited, or it would go through the female or still-growing path. I also want the cub to start far away, at x = 30, so that it cannot be recruited early. Each test ends on an empty Host.exceptions so that a hidden throw in these paths fails loudly.